The part objects (beams, polybeams, contour plates, items, rebar groups) still sit in the old TimberDimensions namespaces and depend on the old Tekniq logger and the infrastructure extension assemblies. We want them under TimberFrame.Framework, using the framework's own base extensions and the Britemex logger. They should keep putting correctly positioned parts into the Tekla model. That way the framework builds as a standalone library.

Today this beam class is in TimberDimensions.Framework.BaseObjects.Parts. It pulls in TimberDimensions.Infrastructure model extensions and Tekniq.Logger.Framework.BaseExtensions. In Insert it copies Depth, Plane, Rotation and CastUnitType straight onto the Tekla Beam's Position and CastUnitType. That only compiles while those properties are Tekla's own enum types. Once the framework stops depending on those assemblies, the part settings are probably the framework's own Depth, Plane, Rotation and cast-unit enums. So each assignment needs an explicit cast to Position.DepthEnum, PlaneEnum, RotationEnum and Part.CastUnitTypeEnum. I cast rather than write a mapping switch because I expect the framework enums to mirror Tekla's underlying values. That is worth checking: a value that does not line up would place parts silently in the wrong spot.

The same cast pattern has to go into the polybeam, contour plate, item and rebar group classes, with the matching Tekla enum for the rebar properties. Their namespaces and usings move the same way. A test should insert a BeamQ with Depth.Behind, Plane.Left and Rotation.Top. It should then read the beam back from the model and assert BEHIND, LEFT and TOP, along with name, profile, material, class, end point and GUID.